In the Tutor scene, the menus that BugFix is meant to hide can show up, or hide again after appearing, because startArkGUI (called from CameraFly's Start) and TutorialFlashController's BugFix run in the wrong order. The menus should stay hidden until startArkGUI reveals them, and never be hidden afterwards.

TutorialFlashController now invokes BugFix 0.01 s after its Start, so it hides the menus only once every clip has been added to the stage. The scene builder's comment assumes the old order: TutorialFlashController starts before CameraFly, and BugFix ran inside that Start. With BugFix deferred, CameraFly.Start probably calls startArkGUI before the hide happens. BugFix would then hide the menus that startArkGUI has just shown. CameraFly therefore has to start after BugFix has run.

Component ordering on the same frame cannot give me that. So I build the CameraFly disabled and add a small EnableLater component on the camera. It invokes its own Enable 0.05 s after its Start and turns the fly on, which makes CameraFly's Start run later than the 0.01 s BugFix. This is a timing gap, not a guarantee. A test should check that after the scene settles the menus are visible via startArkGUI, with nothing hidden after that. I also update the Build summary to describe the new order.